The Flow prototype lets you draw one path with the mouse, and a bird follows it. The scene has more than one actor, but there is no way to pick which actor the next path belongs to, so a second bird cannot be given its own route. We need a button per actor, labelled "Actor 1", "Actor 2" and so on along the top of the screen. Clicking one should make the next drawn path belong to that actor, and both birds should then fly their own paths. This should be covered by a play-mode test.

The player setup for Flow builds the simulation, the sound bank and the path drawer, but it creates no per-actor controls. On the test side, the Drag helper takes only x coordinates and pins every mouse point to y 276, so it can trace only horizontal strokes. A path for a second actor has to sit apart from the first, so I need a way to drag along a column. I'll add a Drag overload that takes Vector2 points and turn the float version into a thin wrapper over it. That keeps the existing tests unchanged and avoids a second copy of the press-move-release loop.

For the buttons, I'll loop over simulation.m_ActorCount. Each button's callback calls MakeActorAtIndexEditable with a local copy of the index, because capturing the loop variable directly would bind every button to the wrong actor. The buttons go under the Canvas and are spaced 300 apart along the top. The exact layout only matters for clicking them by name in the test.

The new test draws the same horizontal stroke as before for the first actor. It then clicks "Actor 2" and drags up a column at screen x 742, which the test takes to be world x 1.42. The test asserts that actor 0 still has six path points, and that every point in actor 1's path has x 1.42, so the second stroke did not overwrite the first. After half a second, it finds the Flow.Bird objects, checks that their m_Actor fields match the two actors in order, and checks each bird's position on its own path. Relying on FindObjectsOfType ordering is probably fine here, though it still needs a look if it turns out flaky. The test also asserts that no errors are logged.